Pointer arithmetic over the VM argument stack hard-codes the size of one `CSLevel` slot as 32 bytes. Tests that build stacks allocate buffers with matching literals such as 32 and 64. A few sentinels are also written as raw numeric tricks, like `-2147483648` and `unchecked((uint)(-1))`. This makes the code hard to read, and it breaks quietly if the `CSLevel` layout ever differs from 32 bytes. Each of these places should say what it means: a count of stack slots, a minimum int, a maximum uint. Behaviour must not change.

The marshalling routines walk backwards from `pclPile` to reach each argument. They do this by subtracting `(nNbVar - num) * 32`, or just 32 for a single value, from the pointer. Examples are the `blv` loops and the `blx` type-gathering loop here, and the matching `bhr` and property-setter code elsewhere. The 32 is only correct because it happens to equal the size of `CSLevel`. Nothing ties the two together. If the struct's layout or packing changes, these offsets land mid-slot and read garbage with no error.

I'll express every offset as `sizeof(CSLevel)` times the slot count. I prefer this over typed pointer arithmetic such as `pclPile - (nNbVar - num)`, because it keeps the existing `(nint)` cast shape and stays a plain literal replacement. With the current layout it produces exactly the same addresses.

The same cleanup applies to the sentinels. `azk` returns `int.MinValue`. `bmi` and the static initialisers compare and set `__native_dllmain_reason` and `__native_vcclrit_reason` using `uint.MaxValue` instead of `unchecked((uint)(-1))`. Both are identical bit patterns, so initial state and comparisons are unchanged.

The tests must follow suit. Their `Stack`, `Int`, element-array and stream-pile helpers allocate with 32 or 64 today. These should become `sizeof(CSLevel)` multiples, cast to `uint` for `Module1.@new`. That way the test buffers and the production offsets always agree. The existing call, member, convert and stream tests are the behaviour pins, and they should pass unchanged. It may also be worth a quick check that `sizeof(CSLevel)` is currently 32, so nothing moves. I should also search for any remaining bare 32 strides over `CSLevel` pointers that I haven't touched.